In the compiled Guzzle PSR-7 utility script, three anonymous callbacks all share the meaningless name aof: the iterator reader, the stream-open error handler and the read error handler. The routines that bind them look each one up by that string name plus an exact parameter list. Nothing in the name says what the callback does, and the parameter list is the only thing that tells the overloads apart, so the code is hard to read and easy to break. I want each callback to carry a name that describes its job, with the bindings following that name, and behaviour unchanged.

Right now the file declares three static methods all named aof. The first takes a Closure and a PhpValue and pulls one item from an iterator, returning false once the iterator is no longer valid. The second takes six parameters (Closure, two PhpValues, a PhpAlias, a long and a PhpString). It turns a failed stream open into a RuntimeException, writes it into the by-reference ex slot and returns true. The third takes a Closure, PhpAlias, long and PhpString and does the same for read errors. Each one is bound through Operators.AnonymousRoutine, using typeof(Utils_php).GetMethod("aof", NonPublic | Static, null, types, null).MethodHandle. The string "aof" does nothing to tell them apart, so the whole choice rests on the Type array.

That is fragile. The doc comments already admit it: the list "must match that overload exactly" and must "stay in step" with the signature. If someone changes a parameter type on one overload so that it matches another overload, or drops a parameter, GetMethod can resolve to the wrong method or return null. A null only shows up as a NullReferenceException when the static field initializer runs. The name aof also tells a reader nothing. Other scripts in this project carry the same kind of names, such as bes and qy, and are probably getting the same treatment, so this file should follow suit.

My plan is to give each method a descriptive name of its own: ReadIterator, HandleOpenError and HandleReadError. Each GetMethod call then uses nameof(...) and not a string literal. With nameof, a rename through the IDE updates the lookup, and a typo fails at compile time and not at type load. I am keeping the explicit Type arrays. Now that the names are unique, a bare GetMethod(name, flags) would be enough, but keeping the arrays still checks the signature and keeps the change small. I am not switching to delegates or method group conversion either, because AnonymousRoutine wants a RuntimeMethodHandle and the other scripts use the same reflection pattern.

The three field names IteratorReadRoutine, OpenErrorHandlerRoutine and ReadErrorHandlerRoutine already describe their methods, so they stay as they are, and whatever uses them needs no change. The "anonymous@function" label passed to AnonymousRoutine also stays, so whatever PHP-side code sees for these closures should not change. The method bodies, binding flags and parameter types all stay the same. The doc comments on the fields need updating, because they describe the one-argument, five-argument and three-argument aof overloads, and that wording becomes wrong. I will point them at the new names and say plainly that the parameter list must still match the signature.

Edge cases are few. The methods are private, static and non-public, so nothing outside the class can call them by name. Still, I should search the project for any other reflection lookup of "aof" against Utils_php, since any such string would silently stop resolving. I also need to check that no other member of Utils_php already uses one of the new names with a matching signature.

For tests, the main thing to pin down is that all three RoutineInfo fields initialize without throwing. Each should resolve to the method with the expected parameter count and types. Beyond that, the behaviour should be exercised through the PHP-facing utilities. An iterator-backed stream should yield its items and then false, including when the iterator is empty. A failed stream open should raise a RuntimeException through the open handler. A read failure should produce an exception whose message holds only the error text.